The installer the compiler builds does not carry the server program as it really ships. It includes every DLL that sits beside the compiler, including the compiler's own assemblies. It leaves out anything the server keeps in subfolders, such as its translated message catalogs. An installed module should contain exactly the server's own build output, so that the installed server runs and shows its translated texts.

Today CopyServerFiles walks the flat list of files in AppContext.BaseDirectory. It copies anything ending in ".dll", plus anything named ServerName or starting with ServerName followed by a dot, into ADBData.TmpInstallDataDir. That directory is the compiler's own, so assemblies like identcompiler.dll end up in the install data. Subdirectories are never looked at, so the server's Messages/<lang>/LC_MESSAGES catalogs are missing. Tweaking the name filter would not fix either problem. I would rather have the server's build output land in its own folder, Server/ServerName beside the compiler, and copy that whole tree with FileIOHelper.CopyDirectory. The build or project files still need a look to make sure they publish the server there. If the folder is absent, the copy should probably fail loudly rather than produce an empty install.

I also move WriteVersions down to just after MsiCreator.CreateLicenseFiles and before CreateMsiInstaller. What it writes probably depends on the install data being complete, license files included. Writing it earlier would capture an incomplete state.

A test should install the built module.exe into a directory and start the server from the installed location. It should check that Messages/de_DE/LC_MESSAGES/Obrinex.mo is present, that identcompiler.dll is absent, and that "--help" under de_DE prints German text. The test server helper must stop adding build-directory DLLs when given an installed directory, and it must quote the path, since the install path may contain spaces.